The detail-handling code in DetailBase and the loader classes is hard to read. It uses cryptic local names like x, d, l_extension, ids_ and ptrs_. It declares temporaries only to return them on the next line. It also leaves dead variables lying around: an unused pointer array in the zombie cleanup and an empty cmd string in BaseLoader.Save. I want this tidied up so it is easier to maintain, with no change in behaviour.

Right now DetailBase.Clone builds a local named Clone and then returns it. LoadDocument copies additionalLoaders into l_extension, appends the detail's own loader, and stores the new Document in Result before returning it. Delete works with single-letter names d and x. The ID-based list loader assigns a lazy Select to x and then calls ToList on it. None of these temporaries does anything, so I return the expressions directly and give the locals descriptive names like doc, detail and loaders. The order must stay the same: the caller's loaders come first and this detail's own loader is appended last. That is one subtle point. The Select must also still be materialised by ToList, so the per-ID queries run at the same moment as before.

In DetailsLoader's zombie cleanup, ptrs and ptrs_ are computed but never read, so they go. I rename ids_ to zombieIds, and the DELETE on DMS_Relation stays as it is. BaseLoader.Load gets a pattern match instead of is-then-as. The unused cmd string in Save goes too. Since this is refactoring only, existing tests should keep passing. A test worth having checks that LoadDocument hands the loaders to Document in caller-then-own order, and that zombie deletion still removes exactly the relation IDs the query returns.